In the time entry box, typing an hour followed by a colon fills in the rest of the time. Hours 0 to 11 correctly get AM, but a 24-hour value such as "13:" becomes "13:00 PM", which is not a valid 12-hour time. Hours 12 to 23 should turn into the matching 12-hour PM time, so "13:" gives "1:00 PM".

When TextBox.Text ends with ":", the code checks whether the text is an hour from 0 to 11 (optionally zero-padded). If so, it appends "00 AM". Anything else gets "00 PM" appended as-is, with the hour left untouched. That works for 12, giving "12:00 PM", but 13 to 23 come out as "13:00 PM" and so on. The comment even says any other hour gets PM, without converting it.

I'll add a middle branch that matches exactly 12 to 23 followed by ":". It takes the first two characters, which are always the hour there, and runs them through the existing _Convert24to12Hours helper before appending ":00 PM". Reusing that helper keeps the conversion consistent with the rest of the file. I should still check what it returns for "12", because it has to stay 12 rather than become 0. Other inputs, such as "24:" or "99:", still fall through to the old "00 PM" branch unchanged. A test should cover "0:", "11:", "12:", "13:" and "23:".